The paper-window tests drive the grid through shortcuts on the grid control itself: a row is "clicked" and the Delete key "pressed" without going through the mouse and keyboard events a real user produces. A handler that relies on those events, or on the row being on screen, could break while the tests still pass. The tests also check only the stored active flag, not what the grid shows for it. They should click rows, press keys and read cell text the way a user would see them. The settings test, which only checks that nothing happens, can go.

Today `ClickRow` finds the row handle by scanning handles 0 to 9999 for the one whose cell value matches, then calls `grid.ClickCell` on the grid. The delete step calls `grid.PressKey(Keys.Delete)`. Both are calls on the grid control, not the mouse-down, click and mouse-up sequence or the key-down that Windows Forms would raise. After saving an inactive record, the test only checks that the server's row holds "0" in the active field. It never checks that the grid turns that into the "In-Active" text a user reads.

The shared Ui module gets `ClickCell`, `CellText` and `PressKey`. They work on the grid's inner DataGridView, and `ClickCell` and `PressKey` raise the protected handlers in Windows Forms order. `ClickCell` scrolls the row into view first if it is not displayed, then aims at the middle of the cell's display rectangle. A column of Nothing means the first shown column, and other columns are matched by their Tag. Because every grid test should share this one event path, I also move the purchase-report and client-information tests onto it instead of keeping per-grid helpers. In this file, `ClickRow` becomes a call to the module's `ClickCell`. I pull the handle lookup out into `RowOf` so the new assertion can reuse it. That assertion finds the grid column whose FieldName is `activeField` and checks its shown text. `RowOf` throws if no row matches within the scanned range, and a failing test is the right outcome then. The delete step switches to the module's `PressKey`, and the confirmation message and the row's removal on the server stay asserted as before.

I drop `SettingsDoesNothing`. It only asserts that clicking the settings label opens no window and shows no message, and it has no behaviour worth pinning. The remaining tests should pin the formatted "In-Active" cell, the "Update" button text and the name loaded after a real row click, and the delete confirmation after a real key-down.